The two team lookups in TeamManager, one by string unique ID and one by integer number, each repeat the same nested walk over every division and its teams. I want that shared search logic in one place so a fix or tweak is made once. Both lookups must return exactly what they return today.

Both GetTeamByUniqueId overloads loop over GameProfile.Instance.seasonDefinitions, then over each division's teams. They return the first team that matches, or null when nothing does. The only difference between them is the test: one compares uniqueID to a string, the other compares no to an int. That duplication is the whole problem, so I'll pull the traversal into a private helper that takes a predicate, a Func<TeamDefinition, bool>, and have each overload pass a lambda. That needs a using System. A shared loop with a mode flag or a switch on argument type would read worse than a predicate and would not scale to a third lookup.

Behaviour must stay exactly the same. The helper has to keep the same iteration order and return the first match, so duplicate IDs resolve the same way. It must return null on no match. The public signatures don't change, so callers need no changes. A test should cover both overloads finding a team in a later division, the first-match choice when two teams share an id, and null for an unknown id or number.